The SQL filter builder only handles string rules. Any rule typed integer, double, date or boolean fails with an unhelpful crash instead of producing a WHERE clause, so numeric, date and yes/no columns cannot be filtered at all. Nested groups also ignore their own AND/OR: every leaf follows the flag the caller passes in, so a group marked OR can still come out joined by AND. I want those four types to support equal and not_equal, with the value bound as a properly typed parameter. Each group should join its rules by its own condition. Unsupported operators or bad field names should still be refused cleanly.

Today `QueryBuilderConditionsCatalog` registers only `IWhereCondition<string>` in its container. A rule of any other type therefore resolves to null, and `ProcessFilter` blows up when it calls `Apply`. The comment in the constructor says as much. The recursion in `ProcessFilter` has its own problem. A rule with child rules emits nothing itself and hands its children the same `inclusive_or` it received, so a group's `Condition` is never read. The existing group test hides this because it passes `inclusive_or` explicitly, matched to the group's condition.

For the types, I'll add a generic condition with one type parameter and register it for `int`, `double`, `DateTime` and `bool`. That beats writing four near-identical classes. It follows the same shape as the string condition: skip when the operator is empty, check the field with `IsSafeFieldName`, and map `equal` to "=" and `not_equal` to "<>". Any other operator throws. The value goes through `Convert.ChangeType` with `CultureInfo.InvariantCulture`, so "1.5" and "2026-12-14" parse the same whatever the thread culture is. It is then bound as a parameter under the rule's unique field name, never spliced into the SQL. I'm keeping the operator set narrow on purpose. Comparisons like less or greater would be easy to add, but equal and not_equal are what's needed now, and anything else should be refused, not guessed at.

Order of checks matters for the edge cases. Field name first, then operator, and only after that the conversion. That way an integer rule with `contains` and a value of "x" throws the "Unknown expression operator" exception before conversion is attempted, instead of a FormatException from the conversion step. It also means nothing is added to the builder when a rule is refused.

For groups, the recursive call should pass `rule.IsOrInclusive()`, which probably derives from the group's `Condition`, in place of the inherited flag. The caller's `inclusive_or` then only matters for a rule processed on its own. I'll update the doc comment to say that and drop the constructor comment about null resolution.

In the tests, the `Rule` helper gains an optional type argument defaulting to "string". The group test stops passing the flag, so it proves that `Condition` alone decides AND versus the parenthesised OR group. A new fact builds one AND group with an integer, a double, a date and a boolean rule. It pins the exact SQL text, with parameters N2, D3, T4 and B5, and checks that each parameter reads back as the converted typed value. The refusal theory gains an integer-with-`contains` case and tightens `ThrowsAny` to `Throws<System.Exception>`. That catches a regression to a null-reference crash or a conversion error, because the refusal must be the deliberate exception. The theory still asserts the WHERE template stays empty.